The report and command parsers are full of redundant explicit casts, such as `(int)` on single bytes read from the received buffer, and full of cryptic temporary names. The noise makes the protocol decoding harder to read and review. Clean this up across the command classes without changing any behaviour.

In the weekly report parser, `Year`, `Month` and `Day` are filled from `recvData[1]`, `recvData[2]` and `recvData[3]` with an explicit `(int)` cast. A byte already converts implicitly to int in C#, so the cast adds nothing. The same thing occurs in the monthly report parser, in the ByMaxOpt read and in the PLU field reads. I am dropping these casts so the assignments read as plain field mapping. The `PaperType` line has to keep its enum cast, because a byte does not convert implicitly to an enum.

This is purely cosmetic. I am not touching the `Enum.IsDefined` guard or the seven-item `WeekData` loop. I am still checking that these properties really are int, or some other type that a byte widens into implicitly, because otherwise dropping the cast would not compile.

Alongside this, I am renaming throwaway names like `iTmp` to `flags`, and `A0550` and `Data_922` to names that describe their purpose. The existing tests for round-tripping report and PLU data should pass unchanged, and decoded values for sample buffers should match byte for byte.